The data-access code for check-in has accumulated noise that makes it harder to read and review. There are redundant casts where the value already has the target type. There is an object allocated and then immediately overwritten. There is a temporary local that exists only to be returned. Nearby code has the same kind of clutter: a single-record lookup with a plural name, and a list loaded into a local only to be copied to a field. The goal is to tidy all of this so the intent is obvious, with no change in behaviour for scans, attendee updates, manual adds or syncing.

In this class, GetMasterEventID declares vMEID as an empty string. It then looks up the SEvent by the parsed Guid, assigns MasterEventID to the variable, and returns it. The empty initial value is never observed, because FirstAsync either returns a row or throws. Returning sEvent.MasterEventID directly does the same thing with less ceremony.

Several casts look like leftovers. When a registered record is built from a scan, ScanType is cast with (int). The manual-add paths cast gResp.GetMasterEventByIdResult to CIService.CheckInService.Event before assigning it to vAttendee.MasterEvent. The sync loop casts a to Attendee before passing it to AddNewAttendeeAsync. These are probably identity casts, but I still need to confirm the types. If Registered.ScanType and vScan.ScanType differ (say an enum versus an int), dropping the cast won't compile, or could change a conversion. The same applies if the service result type isn't already Event. In that case the compiler tells me, and I keep the cast. For the cast on a, the fact that a is passed straight to InsertOrReplaceAsync and used with conn.Table<Attendee>() suggests it is already an Attendee.

In UpdateAttendee, a fresh CIService.CheckInService.Attendee is constructed and assigned to UpdateAttendeeRequestBody.attendee, then immediately replaced by the cast of the local attendee. The first allocation is dead. I'm leaving that remaining cast alone, because it probably converts between the local model and the service contract type, and removing it would change meaning rather than just style.

I'm not attempting a broader refactor here, even though the three manual-add blocks repeat the same BadgeType, MasterEvent and care-leader logic. Pulling them into a helper would be a behavioural risk in code with subtle differences, such as the path that sets IsDeleted. This pass should stay purely cosmetic.

The companion edits follow the same spirit. In another file, the single result of FirstAsync is renamed from attendees to attendee, since it is one record. The list-loading method assigns the query result directly to this.gAttendees instead of going through a shadowing local of the same name. That shadowing is confusing to read.

The main check is a clean compile. Beyond that, existing tests or a quick manual run should confirm a few behaviours:
- Scanning a badge still stores the same ScanType value.
- A manual add still ends with MasterEventID equal to the server event's ID.
- UpdateAttendeeAsync still sends the full attendee.
- GetMasterEventID still returns the stored value and still throws for an unknown event ID.